Particle effect files load wrongly when the game runs under a locale that writes decimals with a comma, such as German. The files always use a decimal point, so a value like "0.5" for an emitter's location, size, velocity, timing, gravity or clip rectangle can come out as a very different number, and effects look broken for those players. Loading an effect should give the same numbers whatever the machine's regional settings are. A test should confirm that a sample effect read under a German locale still has an emitter X location of 0.5.

The loader in NewPhantomParticleSystem walks the effect XML and, for each known element name, converts the text into a field on the current emitter. Every fractional field, from particleWidthPixels and emissionRate through the velocity, acceleration, scale, rotation, fade, wave, gravity, tile map and clip rectangle values, goes through System.Convert.ToDouble with no format provider and is then cast to float. A comment above particleWidthPixels already warns that System.Convert uses the current culture and that a decimal-comma locale could read "0.5" differently.

The cause is that warning. The data format is fixed, and its numbers are written with a point. Without a provider, ToDouble parses with CultureInfo.CurrentCulture. Under de-DE the point is the group separator, not the decimal mark, so "0.5" probably parses as 5 rather than failing. An effect then loads with no error but with wrong numbers, which is hard to trace back to the locale.

My fix is to pass CultureInfo.InvariantCulture to every ToDouble call in the loader, so the file is read by the file's own rules and not the user's. I am also considering a small parse helper, since the same expression repeats dozens of times. For now I prefer to keep each case self-contained, in the style the switch already has. The change then stays easy to check case by case, and no element's handling changes shape. Setting the thread culture around the whole load would also work, but it changes global state that other code might read meanwhile, and it hides the rule away from the place where the parsing happens. I am rewriting the existing comment so it states the rule that now holds, not the risk.

Some cases need no change. The boolean fields such as bReverse, bWavy and bBlackHole compare the raw text with "1" and never parse a number. The System.Convert.ToInt16 calls for emitterType and particleTextureWidth read plain integers with no decimal mark, so I am leaving them as they are. The colour fields are handled separately as signed 32-bit integers, and I still need to look at how they are parsed before deciding whether they need the same treatment. I must not miss tileMapBorder, which parses the same value twice for the X and Y borders, or the tile size fields. Those are stored in pixels and later divided by the texture size when the Emitter element closes. That later step is unaffected, but it works on the parsed values, so they must be right.

For edge cases, malformed text still throws a FormatException as before, only under invariant rules now. Negative values and exponent forms parse the same way on every machine. Values written with a comma in some hand-edited file would now fail or misread everywhere and not just on English machines, but the format uses points, so that is the consistent behaviour I want.

The test should pin the behaviour that users see. The existing load test for the sample effect can switch CultureInfo.CurrentCulture to de-DE, load the sparkle effect again, and assert that emitters[0].emitterLocation.x equals 0.5f. It has to restore the original culture in a finally block so that other tests are not affected. One field is enough to show the culture no longer leaks into parsing, because every fractional field uses the same call.